When a friend who was invited connects for the first time, the inviter gets no invite reward. Joining should leave an invite-reward message (type 5) in the inviter's inbox, and accepting it should pay silver. This gives players a reason to bring friends in.

Today a friend's first connect probably does not put anything in the inviter's inbox. The server test that gets a friend's inbox expects exactly one item, the heart, and an empty inbox once that heart is used. With the reward in place, joining should make the server queue an invite-reward message of item_type 5 to the friend ahead of the heart. So that test has to look for two items, check that the first is type 5, read the heart from index 1, and expect one item left after the heart is used. Accepting the reward on the client then has to add silver to the balance.

The UI test needs to pin down the whole path end to end. Bob connects first. Then Alice opens the inbox from the side bar and accepts the entry at InboxList/1. She ends with a Silver_Balance of 250: 150 from the connect achievement plus 100 from the reward. Whether InboxList/1 is really the reward entry, and not some other item, needs a check against how the list is ordered and named.